The start's container composition for tests (the registrations in ContainerBuilder's order, with the services from outside the application layer not connected) exists twice: once inside the application tests' CompositionTests class and once as a hand-kept copy in the remote-assistance tests, because a file that also holds tests cannot be shared. The copies can drift apart, and other tests have to reach into a test class for the not-connected proxy. There should be one shared start composition that all these test projects use. It should stop stubbing the session manager's "ServiceWrapperForCache" key, so the program's real cached session manager is composed.

Right now CompositionTests does more than test. It defines the NotConnected dispatch proxy, the Outside list of interfaces that get replaced, NotConnectedOf, and a Compose method that reproduces ContainerBuilder's order. That order is the bootstrapper, configuration, MpConfig, business logic with the cloud transport, hardware abstraction, the shared device layer, emulation and extensions, the application and the brand. Compose then populates the service collection, replaces each Outside type with a not-connected instance, and sets the service locator. The remote-assistance tests keep a static Composition class that copies all of this, and its own comment says the copy exists only because the original lives in a file that also holds tests. OfficeSessionTests gets at the proxy as CompositionTests.NotConnected.

The root problem is where the code lives. The composition sits inside a test class, so the only way to reuse it was to copy it. Two copies of a forty-line registration sequence will drift as soon as someone adds a module or another outside service. I plan to make the remote-assistance copy the single source: rename it to StartComposition, move it into the Phoenix.Application.Tests namespace, and give it a file of its own. That file then holds no tests and can probably be compiled into both test projects. Compose and NotConnectedOf become public so that callers in the other project can reach them.

I am not going the other way and making CompositionTests.Compose public for everyone to call. Other projects would still have to pull in a file full of facts to get at it, and that is exactly what the existing copy avoided. A separate static class keeps the test fixture and the test subject apart.

The semantic change concerns the keyed ISessionManager. Both versions of Compose register a not-connected instance under the key "ServiceWrapperForCache". The shared version drops that registration. The OfficeSessionTests comment now describes the program's session manager as 175's cached layer over the business logic's. That suggests the cached wrapper and its keyed inner manager now come from real compositions, so a stub under that key would probably shadow or conflict with the real one. Before I remove it, I still need to confirm that nothing in the CompositionTests facts or the remote-assistance session test resolves that key expecting it to throw. I also need to confirm that the business-tier facade initialises without it. The service locator is still set globally, and the [Collection("Start")] attribute keeps these tests serial, so sharing the helper adds no new ordering risk.

Several call sites need updating. In CompositionTests, both facts call StartComposition.Compose(), and the three IsNotAssignableFrom assertions name StartComposition.NotConnected. RemoteAssistanceSessionTests uses StartComposition.Compose and StartComposition.NotConnectedOf for the identity provider. OfficeSessionTests builds its proxy with typeof(StartComposition.NotConnected). The project files probably need the new file linked or included, and someone still needs to check that.

The tests should keep proving what they already prove. The composed container resolves real ICROSManager, IFeedbackMeasurementManager and IActionQueue instances, not proxies. The facade module is the "BusinessTierFacadeCache" cache broker and registers the business commands. The office connection check still reports an office that stops answering as disconnected. If removing the keyed stub is wrong, these facts, or the office session round-trip through the cached session manager, should fail visibly rather than pass on a stub.